The phone-number lookup in FindAdresse builds the same "Tel = …" filter in two separate places, once for the exact number and once while trying shorter prefixes. I want one place for it, so a future change to escaping or the query cannot drift, with matching behaviour unchanged.

Today FindAdresse calls ReadByFilter once with the full number. Then a loop runs while there is no match, Tapi_Genau is off and the number is longer than 6 characters. Each pass cuts one character off the end, calls ReadByFilter again with the same quote-escaping, and sets bUngenau to Not NoMatch. The duplicated filter string is the weak spot. If someone changes the escaping or the column in one copy and not the other, exact and prefix lookups quietly stop agreeing.

I will turn it into a single loop that reads first and then decides. It exits on a match, when Tapi_Genau is set, or once the length is 6 or less, and otherwise shortens the number. bUngenau is then set once after the loop: a match was found and sNr differs from sTelNr. That keeps the existing rules. The shortest prefix tried is still 6 characters, numbers of 6 or fewer characters get only the exact read, and an exact hit never counts as inexact. Tests should cover an exact hit, a prefix hit, no hit, Tapi_Genau on, and input with an apostrophe.